In the setting pages, when a record is added, edited or viewed through the dialog and then closed, the grid on the page does not refresh under Mono, so users see stale data. The list should reload after every dialog closes. Separately, the grid's row-number painting is no longer wanted.

Right now openwindow sets up the add/edit form, calling it with f.Text and f.FormType set to opentype, and then calls ShowDialog. The page itself never reloads. Refreshing presumably relies on the dialog reaching back through its Owner. Under Mono, a page hosted in a tab rather than as a top-level form ends up with no Owner, so that path probably does nothing and the grid stays stale. The simplest fix that holds on both runtimes is to call Refresh_Method on the page itself once ShowDialog returns. It runs even for "查看" or a cancelled dialog, which costs one extra reload but is harmless. I will add a short comment giving the Mono reason. The related room-link management page opens its dialog the same way and needs the same call after ShowDialog. In the same area I am also dropping the RowPostPaint hookup to GvStyle.DgvRowPostPaint.

A test should pin down that after saving in the dialog, the tab-hosted grid shows the new or changed row without a manual refresh. It should also show that double-click view, which goes through PickRow and then openwindow("查看"), still opens the dialog and refreshes afterwards.